The setup program and its uninstaller should also build and run under Mono on Linux, so that tests can drive real installs with a temporary HOME. Today they rely on Windows-only pieces, such as loading the program's own icon through Windows DLLs, so they fail off Windows. Missing pieces should degrade quietly instead of crashing.

The windows want the program's own icon at a given pixel size. That is the icon group the compiler embeds as resource 32512, fetched with LoadImage on GetModuleHandle(null) and type 1 (IMAGE_ICON). Under Mono those Windows DLLs don't exist, so the P/Invoke throws on the first call. I'm putting this in one helper, LoadAppIcon, that wraps the call in a try/catch. It returns null when LoadImage gives IntPtr.Zero or when anything throws, and otherwise returns Icon.FromHandle. A helper that can't throw is simpler than a platform check at every call site. Every caller must then treat null as "no icon", and I still need to check that each one does, including IconBox given a null icon.

I'm also declaring IconBox's readonly _icon, which its constructor assigns, and a protected BodyFont on BaseWindow in this file. I need to check where these are declared today, so that nothing ends up declared twice across the partial classes. A test under Mono should pin down that the setup starts, installs, creates its shortcuts and registration under the temporary HOME, and uninstalls cleanly without an icon resource. On Windows, LoadAppIcon should still return an icon.